The shulker code hardcodes tuning numbers in several places: bullet speed, model pixel size and the rise offset. It also uses terse or misleading local names. Those numbers should each have one shared source, and the names should say what they hold, so the mob stays consistent as it gets tuned.

In this file the bullet fire path sets speedOverride to a literal 11f. Other shulker files do the same with their own constants: the rise animation multiplies by 0.11f, and the bullet star mesh uses 0.0625f. Tuning bullet speed in one spot would silently leave another out of step. I'm pointing speedOverride at Shulker.BulletSpeed, which must hold 11 so behaviour doesn't change. Shulker.PixelScale and BoxModel.Px are presumably meant to hold 0.11 and 0.0625; I still need to check that those fields exist with those values. Putting them on the Shulker and BoxModel types, instead of as local consts, keeps one source for every caller.

While I'm here, the knockup handler in onServerDamageDealt names its locals inf and atk. I'm renaming them to damageInfo and inflictor. The null check and the ShulkerBulletTag check stay the same. A test should confirm bullets still fly at 11 and that knockup still applies only to tagged, non-champion victims.